When expression optimization is on, the compiled expression tree still evaluates every operator and function at run time, even when all of its operands are literals. A constant subexpression such as "2*3" is recomputed on every evaluation, and a binary operator with one constant operand still loads that constant as a separate node. Expressions are evaluated many times, so this work is wasted. Constant parts should be computed once when the expression is built, and the result must equal what evaluation would give. A constant subexpression that fails must still fail at evaluation time, not silently.

The tree is built from ComplexExprTreeNode objects. Each has a Node with a Type, and each child can report IsLiteral(). A node also carries an Optimized flag, and the class has an m_Optimize switch. Nothing yet walks the tree to fold constants or to set OptimizationCode, so an operator whose operand is a literal still pushes that literal separately. I am adding an Optimize function that optimizes the children bottom-up first. A folded child is then a literal when its parent is checked, so folding spreads upward through the tree. The Optimized flag stops a node from being processed twice.

I fold only Operator1, Operator2 and Function1 to Function3 nodes. Other node types, such as symbols, probably depend on run-time state. For folding I reuse the evaluator itself rather than writing a separate constant arithmetic. I load the subtree into a fresh ComplexExpr with a process stack of NumberOfChildren + 1 entries, call Evaluate and take EvaluateResult. That way the folded value matches run-time semantics exactly, including any odd edge cases in operators. If Evaluate throws, I keep the original tree so the error still appears when the expression runs. I still need to check that CreateLiteral on the tree node class and a parameterless ComplexExpr constructor exist, and that ResetNodes fits this use.

When a two-operand node has exactly one literal child, I set OptimizationCode to Z1IsLiteral or Z2IsLiteral depending on the side. I copy the literal into Node.Literal and keep only the non-literal child. The evaluator must honour those codes for the right operand position, and that needs a look. Tests should check that nested constants fold to a single literal with the right value. They should check that a failing constant expression still errors at evaluation. They should also cover both literal positions on non-commutative operators like subtraction and division.